On the admin chip pages (the chip "go" page and related ones), a database error leaves the OleDb connection open. Each catch block shows an alert and returns, but the connection is never closed. In the chip "go" page, a data reader is also left open before later commands run on the same connection. Over time, leaked connections can exhaust the pool or lock the Access database. Every path, including errors, should release the connection and reader.

In this page, both try blocks that are affected open myConnection and run queries. On an OleDbException or a general Exception, the catch only writes a script alert. The Close on the success path is skipped, so the connection stays open. In the first block, drSelect reads PercentNum and ChipGo into Session and is never closed. Further work then follows on the same connection, which OleDb probably refuses while a reader is still open on it. So I close drSelect right after the read loop, and I close myConnection at the top of each catch.

The cleaner route is a finally or a using block. The sibling pages use try/finally where Open wraps one or two calls. These methods, though, already close the connection inside the try on success. I keep the edit small and match the existing catch style. Calling Close twice on an OleDbConnection is harmless. One case matters: if Open itself throws, Close on a connection that never opened is still fine. A test should force a query failure and check that the connection state returns to Closed. It should also check that the ChipGo/PercentNum read still populates Session before later commands run.